In GameManager_SnackBar, two local variable names in Start and Init are misleading. The container for snack bars is named as if it held assets, and the new bar's GameObject has a throwaway name. Readers should be able to tell at a glance what each object is, with no change in behaviour.

In Start, the code creates a GameObject called "bars", stores its transform in barsTrans, parents it to the manager, and zeroes its position. The local holding it is named assetsFolder, but it holds bars, not assets. That name was probably copied from another folder-setup routine. In Init, the GameObject "bar1" is held in t1, which says nothing. That object gets a Contral_SnackBar component, an id from MakeAMapLevelRt, and the id is passed to MainUI.SetBar. I want to rename them barsFolder and barObject, so each name matches the object's name and role.

This is a pure local rename inside two methods. No field, public member or scene-visible name changes: the GameObject names "bars" and "bar1" stay the same, and barsTrans keeps its name. So nothing outside this class needs touching. I'm leaving the odd spelling Contral_SnackBar alone, because renaming a type would ripple into other files. No new test is needed. The existing behaviour of the hierarchy layout and SetBar calls should simply still compile and run the same.